Several methods and locals in the ability-upgrade code have vague names. SetEffect takes a float called `num`, GiveNumUses takes an int called `num`, and the upgrade-tree builder uses a local called `atto`. Readers have to trace each call to learn what the name means. Each name should say what it holds. This is readability work only: effects, durations and use counts must behave exactly as they do now.

Both SetEffect overloads in AbilityUpgradeTierObject take a float named `num`. The one-argument overload defaults it to 1f and forwards it with a roundsToLast of -1 to the three-argument overload. That overload passes it straight into the AbilityUpgradeEffect constructor as the effect's magnitude. I'll call it `value`. In SkillUpgradeData, GiveNumUses adds its `num` to CurrentUsesRemaining and caps the result with Mathf.Min against MaxUses, so the name should be `uses`. The loop that builds each AbilityUpgradeTierObject, sets its UniqueId from the class name, skill IdName and key, and stores it in AllUpgrades calls that object `atto`. Since these objects are linked with AddNextNode, `node` is the clearer name.

The comment on GiveNumUses names the parameter, so its wording has to follow the rename, otherwise it would describe a name that no longer exists. I'm renaming in place rather than adding wrapper overloads or new types. The signatures, the default value and the forwarding stay the same, so positional callers compile unchanged. The one real risk is C# named arguments. Any caller that writes `num:` against SetEffect or GiveNumUses would stop compiling, so I still need to search the project for those before finishing. The same kind of renaming is happening in other classes alongside this one.

Behaviour must not change. A test should check three things. SetEffect with only an enum yields an effect built with 1f and -1 rounds. The three-argument form passes its values through untouched. GiveNumUses still caps at MaxUses. The tree-building test should confirm that the UniqueId keys in AllUpgrades are unchanged.